Several blog setting controls each have a private helper called ReturnValue. The name says nothing about which value it builds, so the save code is hard to read. Each helper should get a name that describes what it returns. Behaviour must not change.

In this control, ReturnValue takes a CheckBox and a TextBox and builds a string from them. Its result depends on whether the checkbox is checked. The save path calls it with chkBlogRollMaxNumLink and txtBlogRollMaxNumLink once a blog setting ID greater than zero is found. The post setting control and the rating control also have their own private ReturnValue, each with a different meaning. When reading the save methods you can't tell one from another. That is the whole problem: nothing is wrong with the behaviour, only the name.

Here I'm renaming it GetLimitValue. The two-argument signature stays, so the helper can still serve any checkbox-and-textbox limit pair and isn't tied to the blog roll controls. I'll also rename the sibling helpers to GetNumberOfPostValue and GetStarLabelValue. The method is private, so the call site in the save path is the only thing to update here. I'll search the project for any other ReturnValue callers before building. The saved values should come out exactly as before, so existing save behaviour is what a test should pin down.